The first-play tutorial cannot get through its arena chapter. After the mission quest's reward, the tutorial sends the player to the deck screen. There it opens a league-choice window with an arrow at the beginner league. In the arena it shows a blinking frame over a rival's bonus points. None of these three prefabs exists in the player, so the chapter cannot run.

The wanted outcome is a tutorial that plays through the arena chapter, including choosing the beginner league and fighting the league's battles, and then reaches the merge, cocktail and prologue chapters. That way the whole tutorial can be exercised end to end.

Today the tutorial's placeholder registrations give the deck screen only its arrows: the auto button, the slide arrow and the auto edit arrow. The arena gets the coliseum overlay and the battle arrow. When the arena chapter is reached, the tutorial code probably loads "DeckOrganize/Tutorial/UI_TutorialLeagureWind", "DeckOrganize/Tutorial/Icon_Triangle_Beginner" and "Colosseum/Tutorial_RivalPointFrame". Nothing is registered under those names, so the chain stops there. I keep the odd spelling "Leagure" exactly as written, because the lookup is by that path.

The arrow needs nothing beyond a bare object, like the other triangle icons. The rival point frame blinks, so the code driving it probably reaches for a UISprite on its root. The other registrations already accept a ":Component" spec, so ":UISprite" on the root is enough.

The league window is the real work. It is a UIColosseumTypeWnd, the same behaviour the arena uses for picking a league. It needs an anchor and panel, an opening scale object "Obj" holding the beginner, advanced and senior buttons, and a close button. Each button is wired to the window's onBeginner, onAdvanced, onSenior and onClose handlers. The window also has an "_AtlasLoader" field to fill.

I could register these paths with child lists, as "Colosseum/UI_Tutorial_Coliseum" is registered. That gives no component and no button wiring, though. So I use a builder method, like the course view builder in this class, and rely on Placeholders.Build, Buttons and Wire to lay it out. I don't hide the advanced and senior buttons myself, because the tutorial is said to switch off all but the beginner's. Whether it finds them by these exact names, and whether "Obj" is the object it scales open, still needs a look against UIColosseumTypeWnd.

Other pieces have to change with this. The tutorial chapter slides to the arena deck in the deck editor. Deck pages therefore need to take a sideways drag, which means a BoxCollider and UIDragPanelContents on the deck panel. The class summary should also list the league window and the rival frame among the tutorial's prefabs.

The tutorial scene tests should carry one run past the mission reward. That run goes through the deck slide, the beginner league's three battles, and the rest of the tutorial, with no "[Exception]" in the log. The test for the second hunt and field deck should keep going into the practice battle. Its deck-size check should expect every card but the two kept back as merge materials, not DeckInfo.Capacity. The arena tests should pin down the new swipe. A swipe on the deck page moves the editor to deck 2, which gets a card of its own. Choosing that deck for a league then sets ArenaDeckIndex to 2 and lets the player fight a rival with it.